The tutorial misbehaves in a few corners. When a hint cloud draws through a renderer on its own object rather than on a child, pausing the game does not reliably keep it hidden. A step with no hint that begins while the game is paused can resume the game by itself. An info step with no anchor should still show the tutorial info window with its text and advance when OK is pressed. Hiding a hint that never faded should not stop another hint's fade or throw. Each case needs a regression test.

The level tutorial tests build the hint cloud from a prefab that holds only HF_TutorialCloud and its text label. With no renderer of its own, the pause test setup cannot show the case where the cloud's visibility depends on a renderer on its root object. I want the test prefab to carry a MeshRenderer next to the cloud component. That way a test can set HF_GameController.Instance.State to GameState.Pause, run the engine for a short time, and check that the cloud's own MeshRenderer is disabled while the screen stays on the HUD. I suspect the hide-on-pause logic only reaches child renderers or the label, so the root renderer is missed. I still need to confirm that in the cloud code.

The second case is a step whose _anchor is null, reached by setting CurrentStep to 1 while the game is already paused. With no hint there is nothing to hide or show. The step start should therefore leave the game state untouched. The likely fault is that starting a step restores a state it saved earlier, or forces the game back to play, even when no hint is involved. The test only needs to show that the state is still GameState.Pause after the step changes.

The third case is an info step: it uses the HF_InfoWindow object type, an empty fourth argument and no anchor. For this test I build a minimal tutorial info window under the UI controller, with a Visual child, a text label and a btn_tutorial_ok button. The test checks that the step text, "Take a cola!", appears in that window. The OK button only appears a second after the window opens, so the test runs the engine for one second before it clicks. It then checks that CurrentStep has moved to 1. A missing anchor must not stop the window from opening or block the step from finishing.

There is a related fix in the shared cloud fade handling. Its test starts the window animation on one hint, then shows and hides a second hint that never faded. The flag HF_TutorialCloud.animating must still be true, and the console must have no NullReferenceException. The fade state appears to be static and shared, so hiding one hint probably clears it or dereferences a tween that is missing. Only a hint that owns the fade should end it.